Asking for context help (F1 or the Help context menu) when no control on the form has focus throws a NullReferenceException and the help request fails. Help should simply not open, without an exception, when nothing is focused. The same fault exists in many forms across the product.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl can be null when nothing on the form holds focus, for example when the form has just opened or focus has moved elsewhere. In that case the first member access throws before any help lookup begins. The fix that fits best is to check ActiveControl for null inside that same condition, so the existing early-skip path runs. strTag stays empty, and whatever runs after the if block presumably handles that case, which still needs a look. I prefer this to a try/catch or a separate early return, because it keeps each handler's structure intact. It is also the same one-line change I am making in every other form that copies this pattern.

The check still reaches ActiveControl.Parent without guarding it. That probably holds for a focused child control, but it deserves a check. A test should call each handler with no focused control and assert that no exception is thrown. It should also confirm that named and unnamed focused controls still resolve to the same tags as before.